The vehicle-maintenance forms in QUADEDOR.Alderel.BRADALOR no longer build against the current SOLRIFEN UI control library. The designer code still uses the library's old names for edit modes and validation types. Some of those names are also in the form setup code, such as the template style and the toolbar buttons. Every field should keep its current behaviour. Query boxes, engine-number inputs and the in-stock status combos stay editable. The read-only display fields for product code, model, engine, packing method, flow classification and manufacturing date stay non-editable. The manufacturing date still validates as a date. Until this is fixed, these screens cannot be compiled or shipped.

In this form's InitializeComponent, the input controls set their EditMode from SOLRIFEN.UI.UserControls.ControlEditMode using the members Writeable and DisplayOnly. The editable controls are qsNproductID, qsSalType, qsPhysicalWH, qsPropertyWH, txtEngineR, cobVehicleAttr and txtVVehicleAttrListXC. The display fields are dtDOffLineDate, txtFlowClassify, txtPackingMethod, txtSalType, txtProductCode and txtEngine. dtDOffLineDate also sets validType to ValidType.Date. The library now uses its current member names, so these references need updating. Sibling forms in the same namespace use other old spellings, Edit and ReadOnly, for the same two states.

The fix is to map each old name to the current one by meaning, not by spelling. Writeable and Edit both mean the user can change the value, so they become AnyEdit. DisplayOnly and ReadOnly both mean the value is shown but locked, so they become NoEdit. For the manufacturing date, Date becomes DateTimeValidate. I still need to confirm that DateTimeValidate accepts a date-only value, because the control keeps its CustomFormat of "yyyy年MM月dd日". If it expects a time part, a valid date could fail validation.

I could add a compatibility layer or aliases that keep the old names working. That would split the codebase between two vocabularies and hide the migration, so I'd rather update the designer files directly. They are plain property assignments, and the designer regenerates the same form from the current enum. I will change only EditMode and validType. Labels, widths, tab order, ImeMode and ControlDataCol stay as they are, so nothing about layout or data binding moves.

One trap is that these controls also have a boolean DisplayOnly property, and the enum member ControlEditMode.DisplayOnly has the same name. The property is set to false on every control in this file and must not be touched; only the enum value is renamed. In another form, some query boxes such as qsFactoryM and qsPhysicalWH have DisplayOnly = true but EditMode Edit. I will carry those over to AnyEdit unchanged rather than reinterpret them, since the task is a rename and not a behaviour change. Whether that pairing is intentional is a separate question.

Other files move too. The template form's Init sets SelectedStyle to STStyle.eMaintain, which becomes STDP. Its GetButtons list uses the old e-prefixed ToolButton names, which move to Refresh, Cancel, Print, Save, Close, CopyRecord and Help. eCombine keeps its name. I need to check each button carefully against its intended action, because a wrong mapping there changes the toolbar. The handler that switches on itemIndex may also depend on button order, so it needs a look. I'll search the whole project for remaining ControlEditMode, ValidType, STStyle and ToolButton references, so that no form is left on the old names.

For testing, the project should first build cleanly against the current library. Then, on each affected screen, the previously editable fields should still accept input and the display fields should still reject it. The manufacturing-date field should accept a normal date in its display format without raising a validation error. Each toolbar should show the same set of actions, in the same order, as it did before.